A character spawned with reset-with-offset and the "move to spawn position after reset" settings should first appear offset from its spawn point. Then it should walk back to where it was spawned, finish its move intent, and end up idle. This reset-then-walk-back flow has no test. Without one, a regression in that behaviour could go unnoticed.

The test file already covers move and talk jobs, and the last existing test asserts on x and y positions after movement. The reset spawn settings combine a reset mode with an offset, an offset value and a flag that makes the character walk back after the reset. Nothing checks that they work together. With a spawn at (2, 0), an offset of 3 and the scene angle at 0, the reset should put the character at (-1, 0), coming from the left. I want to pin that down after one frame, within a small tolerance, and also check that the current intent is a `CharacterIntent<MoveTargetAction>`.

Next I run a generous number of frames, 200. Then I assert three things: the character is back within 0.3 of its spawn position, the intent receiver has no current intent, and the animation FSM is in `CharacterStateIdle`. The position tolerance is looser because the walk probably ends near the target rather than exactly on it. No production code needs to change for this; the test only guards behaviour that should already exist.